Scopes handed out by the Autofac scope factory are never torn down. Everything resolved inside a scope stays alive until the whole container is disposed. Callers need to dispose a scope and have its owned instances released at that point, so long-running processes stop accumulating them.

Today `Create` wraps `_container.BeginLifetimeScope()` in a `Scope` that keeps `_lifetime` and forwards `Resolve<T>`. Nothing ever calls `Dispose` on that lifetime scope. The summary comment says this outright: the instances a scope owns live until the container goes away. A caller that creates many short-lived scopes therefore leaks the disposables resolved in each one. The fix is for `Scope` to implement disposal by disposing `_lifetime`, and to update the summary to match.

This relies on `IScope` carrying a `Dispose` member, probably through `IDisposable`. That interface change is in another file. I also need to check that callers of `Create` now wrap the scope in a `using`; otherwise the fix changes nothing. Disposing twice should be harmless, because Autofac's lifetime scope tolerates repeated disposal.

A test should resolve a disposable registered per lifetime scope, dispose the `IScope`, and assert that the instance was disposed while the container remains usable.